The station-side Core uplink worker cannot be set up properly. There is no WCF client for the Core's station service: nothing carries version queries, status updates, tag observations, run verifications or log on/off to the Core. The worker class also has no constructor that takes the endpoint name or the host SQL Server connection, so its events, status and logon state are never initialised. Callers should be able to create the worker with an optional endpoint name and optional host database settings. It should then start cleanly in a "not logged on" state.

The worker in CoreClientControl declares its state but nothing fills it in. That state includes the manual_RestartTracker and manual_WakeThreadEvent reset events, and probably RegisteredEndPointName, mStationStatus and AuthResponse. InitComponents takes the host database connect string and provider name, but no public constructor calls it. A caller gets only the implicit parameterless one, so the events stay Nothing. The worker loop would probably fail the first time it waits on them. There is also no concrete client type for ICoreService to build the channel from, so nothing can actually reach the Core.

I am adding a thin ClientBase(Of ICoreService) subclass that implements the interface and passes each operation straight to Channel. It covers GetVersion, SetStationStatus, LogTagObservation, SendRunVerification, StationLogOn and StationLogOff. It has two constructors: one takes only the endpoint configuration name, the other also takes an EndpointAddress for when the address is overridden. I keep it free of logic so that retries, buffering and faulted-channel handling stay in the worker, where they already belong. I considered a ChannelFactory built inside the worker, but a named client class fits the endpoint-name configuration and is easier to replace.

The worker constructor takes all optional parameters. The endpoint name defaults to DEFAULT_ENDPOINT_NAME, and the ORM connect string and provider default to Nothing, so existing no-argument callers keep compiling. The constructor stores the endpoint name, creates a fresh StationStatus, and sets AuthResponse to a CoreAuthResponse with ErrorCode.NoResponse and "Not logged on". That way anything reading logon state before the first pass sees a defined value. The restart tracker starts signalled and the wake event unsignalled. It then calls InitComponents. It does not build the client itself, because the worker does that on its first pass, so a bad endpoint shows up there and not at construction. InitComponents needs a check that it really skips record lookups when the connect string is Nothing, since the doc comment promises that.

Tests should cover these points. Constructing with no arguments gives the NoResponse/"Not logged on" auth state, and the two events start in the states above. Passing no connect string creates no lookup. Each CoreClient method forwards its argument and returns the channel's result unchanged, which a stub ICoreService service behind a local endpoint can check.